The plug-in now writes detector kinds under 026's names, numbered as the Hive reader expects (mass spectrometry 10, DAD 20, analog 30). The quantitation analyzer still tests for the old "Analog" name. It must recognise the analog/optical kind again so these channels are recorded as UV/DAD and written with the right block layout.

Today `QuanAnalyzer` checks `DetectorType() == AlroliaDetectorTypes.Analog` in two places. In `Shutdown` it picks between recording a DAD hit and the fluorimetric path. When writing, it decides whether `WriteBlockData` gets the extra `owner.GetIndex().mf().aea()` argument. The plug-in's own detector enum replaces the common one and has no `Analog` member. Its value 30 carries two names, `Uv` and `Opti`. So both checks have to be renamed. I pick `Opti` because the comment above the shutdown branch already speaks of Opti detectors being recorded as UV analysis. `Uv` has the same value, so the behaviour is the same either way.

The rename goes with the others: `NA` becomes `Not`, `DAD` becomes `Uv`, and `MS` becomes `Ms` or `MassSpectrometer`, plus a cast where the common enum is still expected. A read-back test should confirm that an SRM trace typed `MassSpectrometer` (10) does not take the Opti branch, with the DAD collection staying empty. A channel of kind 30 should still record a DAD hit.